Core.UI's LanguageReplacer chooses its LANG_UI translation files by culture name, such as en-US, en-GB, fr-FR or pt-BR. It names those cultures as members of Cultures in Core.Sys, and Cultures has no such members today. The UI project therefore does not build against Core.Sys and cannot pick a language file. Cultures should provide those names.

Cultures currently holds the start-up culture, the current-culture info and helpers such as IsEnglishUS, which calls SysLang.IsEnglishUS(Current). It offers no named culture strings. LanguageReplacer in Core.UI (109) refers to members like Cultures.en_US and Cultures.pt_BR when it picks a LANG_UI file, so those references do not resolve. I will add public const strings to Cultures for the ten cultures involved: en-US, en-GB, en-IE, en-NZ, en-AU, es-ES, fr-FR, nl-NL, de-DE and pt-BR. Each value uses the standard hyphenated .NET culture name, and each member name swaps the hyphen for an underscore so that it is a legal identifier.

I am choosing constants over CultureInfo statics because the file lookup compares names and does not need culture objects. Constants can also go in switch cases. Existing members of Cultures stay untouched.

The other Core.UI fixes, such as enum aliases and the new interfaces, are separate work. A test should check that each constant equals CultureInfo.GetCultureInfo(x).Name.